Several list and edit plug-ins for translation solutions are cluttered with redundant calls and casts. These include calling ToString on values that are already strings, casting a string to object before passing it, and keeping a temporary variable that is only returned. The code should be tidied without changing behaviour, so it reads clearly and stays easy to maintain.

In this file, the list filter handler builds `str` as a string and then passes `str.ToString()` to `AppendQueryFilter`. Calling ToString on a string returns the same string, so the call only adds noise. `GetSolutionData` casts `pkValue` to object before handing it to `BusinessDataServiceHelper.LoadSingle`, stores the result in a local `dy`, and returns that local. The parameter probably takes an object already, so a string converts implicitly and the explicit cast is redundant. I will pass `pkValue` directly and return the call's result. I still need to confirm that no string overload of `LoadSingle` exists that would change which overload gets picked.

The sibling plug-ins have the same pattern. One drops `filterString.ToString()`. The other drops the `(object)` casts around `this.Model.GetValue("FBillNo")` but keeps the quote-doubling Replace. None of this changes behaviour, so no new test is needed. Existing filter and load paths should still produce identical query strings and results.